Renaming a configuration to a name that another configuration already uses overwrites that configuration's files without any warning. A rename to an existing name should be refused with a warning, and the existing configuration should stay as it is. Renaming to the same name, ignoring case, should still work.

When a non-empty new name is entered, the rename code calls GetFiles for the old configurationName, deletes its parameter and group files, and then writes under the new name. Nothing checks whether newConfigurationName already belongs to another configuration, so that configuration's files probably get overwritten. I want to call GetFiles for the new name first and test whether its paramFile exists. If it does, I show the "messageConfiguration001" warning and return before anything is deleted. The check is skipped when the new name equals the old one under OrdinalIgnoreCase, so renaming to itself or changing only the case does not trip over its own files. Checking only the parameter file is enough, because it marks the configuration as existing.

The same deletion pattern appears in the other form's rename handler, with fileName and oldConfigurationName. It needs the identical guard so the two forms behave the same way. A test should rename configuration A to an existing B and confirm that a warning appears and that both A's and B's files are unchanged. It should also rename A to "a" and confirm that the rename goes through.